The iOS ContentPageHandler no longer compiles because its ConnectHandler and DisconnectHandler overrides don't match what the PageHandler base declares. The iOS build needs to succeed again, and pages still need their NavigatedTo hookup to be subscribed on connect and released on disconnect.

Right now ContentPageHandler derives from PageHandler and overrides ConnectHandler and DisconnectHandler with a parameter typed as Microsoft.Maui.Platform.ContentView. In ConnectHandler it calls the base and then subscribes ContentPage.NavigatedTo to OnNavigatedTo. DisconnectHandler unsubscribes and then calls the base. The compiler rejects both overrides because the base's signatures probably take the platform view as object here, so no method with a ContentView parameter exists to override. This is part of a wider cleanup of build breaks, like the Layout ambiguities and stale usings elsewhere.

The smallest fix is to type the parameter as object so the signatures match. Neither body uses nativeView beyond passing it to the base, so nothing is lost. I'd rather not change the base class generic or switch to a different handler type, since that reaches past this file. The subscribe and unsubscribe pairing stays exactly as it is, so the page doesn't keep a dead handler alive. A check should confirm the iOS target builds and that OnNavigatedTo fires once per navigation after a disconnect and reconnect.